The language names "English" and "Русский", and the "Auto" fallback, are typed out as literal strings in several places. These include the settings picker, the stored-language lookup, app startup culture selection, TranslateExtension, and two view models that gate content on language. A typo or a rename in any one copy would quietly break language matching. Each value should be defined once and shared.

Today TranslateExtension's constructor checks the saved language only on iOS or Android, checked against the literals "iOS" and "Android". There it reads SavingAppProperties.GetLanguageSelected() and switches on "Русский" and "English" to pick ru-RU or en-US. The same two strings are repeated in other places: app startup, the settings action sheet and its switch, and two view models that compare the saved choice. The settings store also returns "Auto" as its fallback. Nothing ties these copies together, so a change to one is a silent mismatch in the others. I'll move the language names and the auto value into a StringConstants class in ObbeVan.Shared and reference it everywhere. Because they're const, the switch cases and switch-expression arms still compile. The developer store URL in the settings page goes into UrlConstants the same way.

In this file I'll also compare against Device.iOS and Device.Android instead of raw platform strings. The ResourceManager is currently built with the literal "ObbeVan.Resx.AppResources", which duplicates the const ResourceId sitting right below it, so the Lazy should use ResourceId. The comment gets updated to say so. The constant values must stay byte-for-byte identical, including the Cyrillic, because users already have these strings saved. A test should check that a stored "Русский" still resolves to ru-RU, "English" to en-US, and anything else leaves ci null.